Some equipment expects a session UID as the first argument of certain control CGIs, which the CGI table's Query places at {0}. Callers currently have to build that argument array by hand. I want a simple way to send a control CGI with the session UID placed in front of the other arguments, so callers stop repeating that fiddly code.

Right now the only entry point is PostEquipmentCgiRet. It takes the CGI name and an args array, passes the error code back to the caller, and returns the parsed response, or null when sending fails. The decoder callers hand it _error by ref rather than out, so I keep errorCode as a ref parameter here and let whatever value the caller already holds flow through. Adding the UID at each call site would mean resizing arrays in many places, and it is easy to put the UID in the wrong slot. So I add a thin void overload. It takes uid and args, allocates an array one element longer, puts uid at index 0, copies args starting at index 1, and delegates to PostEquipmentCgiRet. Its parsed response is dropped, because callers of this path only need the error code.

For edge cases, an empty args array gives just the UID, which is fine. A null args array would throw, so callers have to pass an empty array instead. A test should check that the UID ends up at {0}, that the original arguments keep their order after it, and that the error code reaches the caller unchanged.